Loading and saving the application settings file are fragile when something goes wrong. If reading a settings file throws partway through, the static version marker stays at the file's version, so a later deserialization takes the wrong field layout. In both load and save, the file stream is left open on failure, which keeps the settings file locked. A failed read or write should leave no such state behind.

The load path sets the static VersionReading from the first Deserialize call, then deserializes the AppSettings object, whose deserialization constructor reads VersionReading to decide which fields exist. Only after both calls succeed does it reset VersionReading to -1 and close the stream. If either Deserialize throws, for example on a truncated or corrupt file, the reset and the Close are both skipped. Any later deserialization that does not come through this path would then see a stale version and try to read fields that are not there, and the FileStream stays open. Save has the same shape: two Serialize calls followed by stream.Close(), so a failure in the middle leaks an open write handle on SettingsFilename.

I'll wrap the reads in try/finally, reset VersionReading and close the stream in the finally, and declare result before the try so the empty-template-list handling after it keeps working. Save gets a try/finally around its two Serialize calls. A using block would also close the stream, but the version reset still needs a finally, so explicit finally blocks keep both paths consistent. Tests should feed a corrupt file and check that VersionReading is back to -1 and the file can be reopened, and should check the same reopen after a failed save.